The typed exam notice table, LORVALIX_SP_LapDanhSachThi_InGiayBaoThi, lets callers subscribe to the row deleting and deleted events. It does not expose LORVALIX_SP_LapDanhSachThi_InGiayBaoThiRowChanging or LORVALIX_SP_LapDanhSachThi_InGiayBaoThiRowChanged. Code that needs to react when exam notice rows are added or modified therefore has nothing to hook into. The registration form table probably already offers the full set. These two events should be available on the exam notice table and should report the table and the affected row. Tests should pin the event behaviour of both tables so they stay consistent.

In the generated dataset code, the exam notice table has public event accessors for RowDeleted, which is backed by the field q, and probably RowDeleting. There are no changing or changed counterparts. Fields named n and o are probably already declared as the backing delegates for those two events, and the table's OnRowChanging and OnRowChanged overrides probably raise them. That still needs a look. If so, the gap is only the public add/remove accessors, and callers cannot reach delegates that the class already invokes.

The fix I prefer is to add the two event declarations with explicit accessors that combine into and remove from n and o. They would sit beside the existing deleted accessor and follow the same attribute and shape. I don't want to add new backing fields or a second raise path. That could fire the events twice, or not at all, depending on which field the overrides actually use. So before wiring, I have to confirm that n is the delegate raised on changing and o the one raised on changed. The naming is unclear, and swapping them would silently deliver events at the wrong moment.

The tests should cover both tables in the same way. For each table I subscribe to all four events and record the event name, sender, row and action in order. Then I add a row and delete it. For the registration form table I delete with row.Delete(). For the exam notice table I go through RemoveLORVALIX_SP_LapDanhSachThi_InGiayBaoThiRow, so the typed removal path is exercised too. The expected sequence is changing then changed with DataRowAction.Add, followed by deleting then deleted with DataRowAction.Delete. The sender is the table itself and the row is the exact instance returned by the add helper.

A shared helper can build that expected four-entry sequence from the table and row. Comparing the whole list at once then pins both the order and the contents. DataRow comparison is by reference, so the tuples check row identity. The test needs System.Collections.Generic for the list. Nothing outside the generated table and the tests should need to change.